When a heroine takes off all her gear (for example with one-key uninstall), the equipment detail tab keeps showing the last blade's name, properties, replace and strengthen buttons and suit-bonus lines, even though she wears nothing. There is also no direct way to pick gear from the bag for the empty slot. The tab should drop the whole current-equipment section when the slot is empty and instead list the matching bag items that can be installed. The hero-detail flow and the strengthen flow should keep working with equipment worn.

Today every widget describing the worn item sits directly under EquipInfoView: the name label cname, the indexed property labels such as equipProps[0], replaceBtn, strengthBtn, the equipGrid icon with its Level, and the suitPro#N lines. After the one-key uninstall reply, the panel model's equipDetails all report hasEquip false, but nothing ties those widgets to that state, so they keep the old values. Clearing each label one by one would be fragile and would still leave buttons that act on an item that no longer exists.

I would rather put everything that describes the worn piece under one container, curEquipView, and build it only when the slot has an item. With the slot empty, the container should not be findable at all, so the name, properties, replace and strengthen buttons and suit lines go away together. In its place the view fills an installGrid with equipReplaceItem entries from the bag, much like replaceGrid is filled today. That fill probably takes a few frames, so the test has to step the player before it looks for an entry. The property display collapses to a single equipProp label under the container, so the test should read that label and not an indexed one.

Everything that now lives inside the container needs its path updated in the tests: cname, equipProp, replaceBtn, equipGrid/Level and suitPro#N in the hero jobs test, and strengthBtn and equipGrid/Level in the equip-strengthen test. OneKeyInstallBtn, replaceGrid, resultTipsView and the tabs stay where they are. Other callers of the old paths, such as guide or tutorial steps, probably need a look too.

The test should cover the full cycle. Equip and replace with the blade shown inside the container. One-key install, then check that the suit lines colour the 3-piece tier as reached and the next tier as not reached. Then one-key uninstall, and check three things: every equipDetail lacks equipment, curEquipView cannot be found, and after a few steps installGrid holds at least one equipReplaceItem.